The staff connection list crashes with a missing-key exception when a linked staff member has no sync state entry. It should instead pick the right guide type, treating such staff as not out of integration, so the list still opens for those companies.

Right now isOutOfIntegration indexes staffStateDict with staffDict[shain.Shain.Code].Id. The null-conditional on staffStateDict does not help. The dictionary comes from ToDictionary on staffSyncFindResult.Target, so it is probably never null. The real gap is a staff Id with no matching MasterId in the sync result. Indexing a Dictionary with a key it does not hold throws KeyNotFoundException, so building the guide type fails. I add a ContainsKey guard before the comparison, following the same pattern the condition already uses for staffDict. A staff member with no state entry then simply does not count as OutOfIntegration.

TryGetValue would avoid a second lookup, but the guard keeps the expression close to its current shape. Tests should cover three cases: a matched staff member missing from the sync result, which must not throw and must not set isOutOfIntegration; one present with OutOfIntegration, which sets it; and one present with another state, which does not.